The branch where the assistant heads to the player's desk (assiMode_ equal to 1) is hard to follow. It finds an object in room 3, measures how far the assistant's feet are from that object's human position, and either catches the player or keeps walking. The locals are named roomObject, num, num2, num3 and num4, so a reader has to work out that these are the desk, the x and y offsets, the distance and a range factor. I want that block to read clearly without changing any behaviour, so later edits to the catch logic are less error-prone.

In this branch the code takes room 3 from ap_ and loops over room.obj_. It keeps the last object whose defType is 0. That object is the desk the player sits at: when the assistant arrives, writingOnDeskFlag_ is set on it and the player gets a balloon. The code then finds the desk's human position as pos_ plus RoomObject.humanDef[defType][0]. It takes the x and y differences from GetFootPos() and gets an integer distance through CanvasEx.Sqrt. It compares that distance with viewArea_ times 15 divided by 10. If the distance is within that, the catch sequence starts. Otherwise walkGoalPos_ is set to the same desk position.

Nothing here is wrong in logic. The generic names are the problem. I will rename roomObject to playerDesk, num and num2 to dx and dy, num3 to distance, and num4 to rangeTenths, because it is a multiplier applied in tenths (× 15 / 10). I am keeping 15 as a local rather than turning it into a class constant or folding it into the expression. Either of those would touch more than this block, and a named local already explains the scaling. I am also not pulling the repeated "pos_ plus humanDef[defType][0]" computation into a helper yet. It appears twice, in the distance check and in the walk goal, and a helper is a separate decision from renaming.

The order of operations has to stay exactly the same: the multiply happens before the divide by 10, and the comparison is <=. That keeps the integer-truncation behaviour unchanged. The desk search keeps its current semantics: the last match wins, and there is no early exit. Everything else in the block stays as it is, including the sprite from animList[13], the drawPos_ updates, assiCatchWait_, and the switch to assiMode_ 3. All of these locals are scoped to this branch, so nothing outside needs to change.

A test should confirm the behaviour is identical. Put the assistant just inside and just outside viewArea_ × 15 / 10 of the desk's human position. Check that the catch sequence fires only at or within the boundary, that writingOnDeskFlag_ is set on the same desk, and that walkGoalPos_ matches the desk's human position when the assistant is out of range.